The header comments on the SDK data-source interfaces read like internal working notes. The sales-orders comment says fulfillment_percent is "deferred at v1" and starts a sentence lowercase-less ("No observed third type"). Others cite goal numbers, notepads and dated procs. The comments should state plainly what each interface does and doesn't read, so readers aren't pointed at context they can't follow.

The comment above ISalesOrdersDataSource says the interface is the backend counterpart to the vendor's purchase-orders/sales-orders/quotations query handler directives. It says fulfillment_percent is "deferred at v1", which frames a current behavior as a version plan. It then starts "No observed third type" with a capital after a semicolon. I want it to say plainly that fulfillment_percent is not read and that no third type is observed. The range-filter sentence about SQL_IdSalesOrder/SQL_IdQuotation, with null meaning no range restriction on the agent-bootstrap path, stays as it is. That sentence is accurate and useful to callers.

This is a comment-only edit, so no behavior changes and there is nothing new for a test to pin down. The same cleanup goes across the sibling interfaces for documents, catalog and inventory. There I strip the references to notepads, goals, dated procs and other files, but keep the substantive facts: null watermark means full refresh, there are no mtime timestamps, and the NetValue re-derivation result still holds.